The interop wrapper classes for the game's native types, among them DoomPaper, LegionZombie and Kirov_a, are full of redundant explicit casts to Il2CppObjectBase wherever they take the native pointer of `this` or of a field value. These casts add noise to every field accessor and method stub. That makes the generated-style code harder to read, review and diff. I want the wrappers to use `this` and `value` directly wherever they are already Il2CppObjectBase-derived. Runtime behaviour must stay exactly the same: same field reads and writes, same virtual and non-virtual dispatch, same exception handling.

Every member of DoomPaper currently reaches the native object through `((Il2CppObjectBase)this).Pointer`. The head and head_angry getters add the field offset from `il2cpp_field_get_offset` to that pointer, read the stored reference, and return null when it is zero. The setters pass the same base pointer, the computed field address and `((Il2CppObjectBase)value)?.Pointer ?? IntPtr.Zero` to `il2cpp_gc_wbarrier_set_field`. The methods Awake, AttributeEvent and SecondArmorBroken resolve the target through `il2cpp_object_get_virtual_method` on that pointer. AnimShoot, the constructor and `_Awake_b__2_0` invoke their method info directly. All of them end with `Il2CppException.RaiseExceptionIfNecessary`.

The casts do nothing. DoomPaper derives from ElitePaperZombie, which probably sits on the Il2CppObjectBase hierarchy, so `Pointer` resolves on `this` without help. The same likely holds for the field value types. The setter's `value` is a wrapper type, and since the getters return null for an empty field, that type is almost certainly an Il2CppObjectBase-derived class as well. An upcast to a base class compiles to nothing, so removing it cannot change which member is called, as long as `Pointer` is not hidden by a `new` member somewhere in the chain. I should check that ElitePaperZombie, Zombie and the field types declare no such member, because with one, dropping the cast would quietly pick a different property. The same applies to the `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` call sites in the other wrappers. Where an overload set exists, passing `this` without the cast must still bind to the Il2CppObjectBase overload. Kirov_a's `(Il2CppObjectBase)(object)this` double cast is the same pattern and gets the same treatment.

I could also leave the casts in and just reformat the code, or wrap the pointer access in a helper. A helper would introduce a new name, and the generated shape would then differ from the rest of the interop output. Plain `this.Pointer` and `value?.Pointer` keep each stub's structure recognisable: read the offset, barrier-write, invoke, raise. Only the noise goes.

A few edge cases matter. The null-conditional on `value` has to survive so that assigning null still stores `IntPtr.Zero` and clears the field. I keep `this.Pointer` rather than shortening it to a bare `Pointer`, so the receiver stays obvious next to the static `DoomPaper.NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` references. Virtual and non-virtual methods stay as they are: the Awake, AttributeEvent and SecondArmorBroken overrides still go through `il2cpp_object_get_virtual_method`, while AnimShoot, the constructor and `_Awake_b__2_0` still invoke the method info directly. The constructor still chains through `il2cpp_object_new` with the class pointer from `Il2CppClassPointerStore<DoomPaper>`. Cast-stripping must not alter any of that.

Beyond DoomPaper, the same cleanup goes across the sibling wrappers: LegionZombie, Kirov_a, and the class with the IsBroken getter. There the `Il2CppObjectBaseToPtrNotNull` guard calls also lose their casts. Every file has to compile afterwards. A mechanical replace over the whole folder is the practical route, followed by a build to catch any type whose `Pointer` is not visible without the cast.

For tests, the meaningful check is behavioural equivalence. Setting head to a wrapper and reading it back should return a wrapper over the same native pointer. Setting it to null should make the getter return null. Calling Awake on an instance whose native class overrides Awake should still run the override. A native exception thrown inside AnimShoot should still surface as a managed exception. A compile-only check that no `(Il2CppObjectBase)` casts remain in the wrapper sources would stop them from creeping back.